When two players who met in town team up, nothing today ensures that each of them ends up listed under the other's Teammates and Foes groups in the social window. The local player should see the other player by name in both groups, and both group counters should go up by one. The other player's client should also receive lists that name the local player. This matters because these social lists are how players find and re-challenge people they have played with, and at present this behaviour is not checked.

The duel-and-decline test currently goes to town, challenges a second client, fights the duel, and checks that a second challenge can be turned down, then ends. Nothing afterwards looks at the friend lists. Teaming up is meant to put each player in the other's teammate and foe groups, and both the local UI and the packets sent to the other client should reflect that. I'll extend this test instead of writing a new one, because the second client, the town state and the setup already exist here.

I read the counts from FriendsManager for teammate and foe before the other player exists, so the expected header is that count plus one. Then I team up, open the social window, and for each group expand the other's row. The group node's mLabListNum should end with "/N", and the row for other.id should show "Duelist2". On the other side I expect an "sFriends <type>" message whose payload begins with my id followed by "|" and contains my name between commas. The login probably already sent an empty list for each type, so if the first payload is "0" I wait for the next one. The index into the known array is g minus FriendListType.teammate, which assumes foe comes right after teammate in the enum. I should confirm that ordering.

Afterwards I close the window and call Progression6Tests.Disband() so later tests start without a team. The server probably has to push these list updates for this to pass, and the UI has to refresh on them. Both still need a look.